The service's event payloads and status string are supposed to be fields separated by the "¤" character. In several places the separator is actually written as a two-character garbled sequence, "Â¤". Because of this, clients that split on "¤" get a stray "Â" stuck to the end of each field. The update-info event is worse: it mixes the garbled separator with a correct one. The guard scanning progress, status info, update info, virus found, quarantine list and quarantine restore messages should all use a single clean "¤" separator, so every client can parse them reliably.

Right now every outgoing message here that packs several values into one string joins them with "Â¤", except for the last join in evtUpdateInfo. That covers the evtGuardScanning event, the long status string built from bEngineRunning through lStackSpace, evtUpdateInfo, evtAVFound, the string.Join for evtQuarantineList, and evtQuarantineRestored. The "Â" in front is a classic encoding artifact: the real separator "¤" was read as UTF-8 bytes interpreted in a single-byte code page at some point, and the result got saved back into the source. So the literals no longer match what the protocol intends.

The clearest sign that "¤" alone is the intended delimiter is in evtUpdateInfo. There, the last join, between asset and CSEngineHost.GetDefinitionFreshness(), already uses a plain "¤", while every earlier join in the same call uses "Â¤". A consumer splitting on "¤" probably sees "Â" on the end of most fields. A consumer splitting on "Â¤" would fuse the asset and freshness fields into one. Neither way parses cleanly, so the separators have to be made consistent, and the plain character is the one that matches the last join in that call.

I will replace every "Â¤" literal in these payloads with "¤" and leave the field order and contents alone. I am not going to pull the separator into a shared constant here. A constant would stop this from happening again, but the real cause is how the source file's encoding is handled. A constant holding the same literal would be just as exposed to being re-saved in the wrong code page. What matters more is that the file is stored as UTF-8, with a BOM if the build or editors need one, so the compiler reads "¤" as one character. I need to check the project's encoding settings and how the file is saved after editing. Otherwise the fix can quietly turn back into mojibake.

Other parts of the system probably need attention too. Whatever reads these events, such as the UI or client side of the pipe, may have been written to split on "Â¤" to match the broken sender, or may strip a trailing "Â" as a workaround. Those readers need to be checked and changed together with this, or they will break the moment the sender is fixed. The text encoding used on the pipe also matters, since "¤" is outside ASCII. Both ends have to agree, or the character will arrive garbled in transit instead of in the source.

There are edge cases. evtQuarantineList joins full file paths, and evtAVFound carries file names. A path containing "¤" would produce extra fields, and that is true before and after this change. An empty quarantine directory still yields an empty sList. In the status string, values such as sLastVirusName or sNextUpdateCheck may be empty, which gives empty fields but does not change the field count.

A test should build each payload and check three things. First, splitting on "¤" gives the expected number of fields: thirteen for the status string and ten for evtUpdateInfo, counting the separators in the code. Second, no field contains "Â". Third, the last field of evtUpdateInfo is the freshness value and does not have the asset name merged into it. A round trip through the pipe encoding would also confirm that the character survives transport intact.